The application host is moving from the Mimevan app manager to TorvoLin's `TAppManager`. On that host, shared objects such as the language helper, the GUI stack, the user role and the UI language are looked up by name rather than read as typed properties. The remote log download code and the device detail forms still reach for the old properties and types, so they no longer fit the new host. They need to get the same services from TorvoLin while behaving exactly as before: the same translated prompts, the same dialog owner, the same role check, the same worker-thread culture and the same UDP messages.

The log download task gets `LanguageHelper` and `GUIStack` as fields injected through `[AppResource("LanguageHelper")]` and `[AppResource("GUIStack")]`. Their types are the bare interface names `ILanguageHelper` and `IGUIStack`. In the completion path, the code does not use the injected helper. It translates the "open file index" question and its caption through `TAppManager.TApp.LanguageHelper`. It builds its begin, continue and cancel UDP packets with `jtContent.ToByteArray()`. It decodes incoming data with `data.TryGetObject(typeof(FileDataStruct), out obj)`. Both of those are called as extension methods.

All of this depends on the old manager exposing typed properties. It also depends on `using` directives pulling the right interfaces and extension classes into scope. The device forms make the same assumptions. They also alias `TAppManager` to either `Mimevan.Tools.UI.Local.TAppManager` or `Mimevan.Tools.APP.Local.AppManager`, so two different classes answer to the same short name. On TorvoLin, those values are reached by key through `GetService<T>(name)`.

I will write the TorvoLin types out in full: `TorvoLin.ILanguageHelper`, `TorvoLin.IGUIStack` and `TorvoLin.TAppManager`. I prefer this to repointing an alias or adding another `using`, because it leaves no doubt which manager or interface a line means. This matters while some Mimevan namespaces are still imported. The service keys "LanguageHelper" and "GUIStack" match the names the `AppResource` attributes already use, and "UserRole" and "Language" match the old property names.

For the packet helpers, I will call `RemoteTaskConstClass.ToByteArray(jtContent)` and `RemoteTaskConstClass.TryGetObject(data, …)` as ordinary static calls. That way they resolve no matter which namespaces stay imported. It also avoids picking up a same-named extension from another library. The bytes sent and the decode branch should stay the same. I still need to confirm that these helpers produce exactly the output the old extensions did.

I am not sure how `GetService` behaves when a key is missing or has the wrong type. It could throw or return a default. That matters most for `GetService<int>("UserRole")`, since a silent 0 would pass the `> 2` check and keep the activation tab visible. It also matters for `GetService<string>("Language")`, which goes straight into `new CultureInfo`. This needs a look in TorvoLin. The translation in the download path runs before `BeginInvoke` onto `GUIStack.RootGUI`, so it is still called from the worker thread. I will keep the injected `GUIStack` field for the invoke and switch only the translation lookup.

The device forms need the same treatment. Their role check, translations, worker-thread `CurrentUICulture` and `deviceLogSFD.ShowDialog(... GUIStack.Peek())` all move to `GetService`. Their now-unused Mimevan imports and `TAppManager` aliases get removed. Any other callers of the old properties probably need the same sweep.

A test should pin down several things. A role above 2 removes `deviceActivationTB`. The worker thread's culture equals the configured language. The begin, continue and cancel payloads keep the same byte content, including `cmd`, `file_seek` and `time`. A received `FileDataStruct` still decodes through `TryGetObject`.